The account and login forms are full of redundant casts such as `((Object)dr["Cikl"]).ToString()` and `((DateTime)((object)dr2["MyDate"]))`. They wrap values that are already typed as object, which makes dense lines like the SQL-building and grid-column setup code hard to read and easy to get wrong when editing. The casting noise should go throughout the main form and the login dialog so the code reads plainly. Behaviour must not change at all: the same strings, dates, SQL text, grid formats and saved registry values as today.

Across the main form, nearly every read from a `DataRow`, `DataRowView`, `SqlCeResultSet` or the clipboard is written as `((Object)x).ToString()` or `((object)x).ToString()`. Date reads take the form `((DateTime)((object)dr["MyDate"])).ToString("MM.dd.yyyy")`. These sites sit in the account balance refresh loops, the currency-column setup for `AccountsGridStyle`, the add, edit and delete account handlers, the `SELECT @@IDENTITY` and `SelectSQL`-style helpers, `saveColumns`/`loadColumns` and `pasteMenuItem_Click`. The login dialog does the same with `((System.Object)...)` around `UsersComboBox.SelectedValue` and `datarow[0]["Password"]`, `["RemindQuestion"]` and `["RemindAnswer"]`.

Every one of these casts is a no-op. The indexers on `DataRow`, `DataRowView` and `SqlCeResultSet` already return `object`. `SelectedValue` and `IDataObject.GetData` return `object` too. Casting to `Object` first only adds parentheses. In the date case the inner cast does nothing, and `(DateTime)dr["MyDate"]` performs the same unboxing. In `saveColumns`, `GridColumnStyles[i].Width` is already an `int`, so `(int)` is redundant, and `SetValue` still receives a boxed `int` and writes the same value kind. `grid.Name` is already a string. Wrapping it in `Object` changes nothing, so I strip the cast and leave the existing `.ToString()` call alone.

I'll remove the casts mechanically and keep every `.ToString()` call exactly where it is. I could switch to `Convert.ToString` or typed `Field<T>` access, or drop `.ToString()` inside string concatenation. But each of those can differ on `DBNull` or null, or invites a wider rewrite. Many comparisons here, such as `dr2["StartBalans"].ToString()!=""` and `dr["Cikl"].ToString()==""`, depend on `DBNull.ToString()` returning an empty string. Keeping `ToString()` on the same object keeps that behaviour unchanged. The point is readability, not a new data-access style, so the inline SQL concatenation and the `MM.dd.yyyy` formatting stay as they are.

On edge cases, removing a reference-type cast never changes null handling. If `GetData(DataFormats.Text,true)` returns null, or `drc[0]["Cikl"]` is somehow a null reference, it throws `NullReferenceException` before and after alike. `DBNull` values still become "" through `ToString()`. A `DBNull` in a date column still fails the `(DateTime)` unbox as it does now. The `double.Parse(...ToString())` calls, and the `ToString(MyCultureInfo)` calls on their results, are untouched, so number formatting in the SQL stays the same. The `SelectedValue!=null` guard in the login auto-login path also stays in place.

The same cleanup belongs in the login form, so both files follow one style. I should also grep the project for any other `(Object)`/`(object)`/`(System.Object)` wrappers before `.ToString()` and treat them the same way. Any left behind would probably be in other dialogs that read data rows, and they still need a look.

No logic changes, so verification means showing that nothing moved. The project must build cleanly. Adding and editing an account with a start balance should produce the same `StartBalans` rows and refreshed totals. Grid headers and the `0.00 'XXX'` column formats should render as before, with one and with several currencies. Column widths should round-trip through the registry as DWORD values. Login, the password check and the remind-question flow should behave the same, including a user whose `RemindQuestion` is empty. Pasting text into a textbox should still work.